In the grid panel code, several local variables have names that misstate what they hold. In CellsPresenter, a RowContainer is called `row`, and a column loop elsewhere calls each column `cell`. This makes the code easy to misread next to properties like `.Row`. I want these locals renamed to say what they hold, with no change in behaviour.

In CellsPresenter, the release pass casts each child to RowContainer and stores it in `row`. It then checks `visibleRows.Contains(row.Row)` and otherwise calls `row.ReleaseContainers(visibleColumns)`. That reads as if a row had a row. BeginEdit does the same: `row` holds the result of GetOrCreateRowContainer and then creates the cell container. Renaming these to `rowContainer` makes it clear the variable holds a container and that `.Row` is the index or item it wraps. The sibling code has the same problem. ColumnHeaderPresenter's `column` holds a ColumnHeaderContainer, so it becomes `headerContainer`. GridPanelBase's `cell` iterates over Grid.Columns, so it becomes `column`.

This is purely a rename within each method. I keep the RemoveAt/i-- logic, the null-unsafe `as` casts and the visibility comparisons exactly as they are, so there is no behaviour to test beyond the build. Existing tests for scrolling, container recycling and BeginEdit should pass unchanged. I only need to check that no other reference in each method still uses the old name.